Several UI test classes each hand-roll a way to answer the Yes/No reset question: post the action, find the visible MessageBoxForm, click Yes. The copies have drifted apart. Some wait for the box to close, and they match the button text in different ways. We want one shared, consistent way to answer a message box from the tests.

In this file, a private AnswerYes helper posts the action with Ui.Post. It waits for a visible form whose type name is "MessageBoxForm", clicks the button whose text, with "&" stripped, is "Yes", and then waits for the box to stop being visible. Other test classes carry near-copies. All of them drop the final wait, one uses Single with Contains("Yes"), and two compare Text == "Yes" exactly. Others inline the loop, or hide the click inside a WaitFor predicate through small Answer or ClickMessageBoxButton helpers. These differences make the tests fragile in different ways, so the logic belongs in the shared Ui helper as a single method that takes the action and the button text.

Here I replace the AnswerYes call with the shared Ui call passing "Yes", and I delete the private helper. Its stray summary comment is left behind and probably should go too. The shared helper should keep this copy's stricter behaviour: it ignores the "&" mnemonic and waits for the box to close, so the follow-up Ui.Run check of DataPointQty does not race the dialog. A test should pin down that the reset still leaves DataPointQty at "0".